AutoComputeCellHeight ignores the baseHeight argument. Whatever a caller passes, the method uses 35, and the signature advertises a default of 100. Callers need a passed baseHeight to take effect, and the documented default should match the current effective behaviour.

Right now AutoComputeCellHeight declares baseHeight with a default of 100. The body then assigns 35 to it straight after resetting errorMsg and cellHeight, and a comment says every call uses 35. So the parameter is dead: the default of 100 is never used, and no explicit value from a caller survives. I want to drop the overwrite and make the parameter real. To do that without moving the numbers for anyone who relies on the default, I change the default to 35, which is what every call effectively gets today. I keep the parameter rather than deleting it, because callers may already pass it.

Callers that pass baseHeight explicitly will now get different results. I'll search for call sites that pass anything other than 35 and check they really mean that value. A test should check that the default call matches the old output and that a non-default baseHeight changes cellHeight.